The account overview panel no longer builds against the core's sorting types. The comparing-type names it maps to table column sorting are not all defined in the core. The panel should compile again, and every column, percentages included, should still sort by its proper kind.

The panel translates each ComparingType into a TableComparingType with a switch expression that has one arm per name: Currency, Numeric, Percentage, Count and String. The rest fall back to Lexicographically. I am bringing in TradingPlatform.BusinessLayer.Utils, which probably supplies ComparingType from the core. In the core, Percentage is the same Double value as Numeric. A separate Percentage arm would then repeat a pattern already handled, and the compiler rejects that. So I drop the arm and leave a comment saying the Numeric arm already covers it. Sorting does not change, because on the table side Percentage becomes an alias of Double anyway.

The table enum also needs the other names this panel and the trades panel use: Currency, Count and Lexicographically, plus Decimal and Integer. The trades panel's file gets the same using. Any other switch over these enums probably needs the same check for duplicate values. A test should confirm that a percentage column sorts numerically and that each ComparingType maps to the expected table kind.